Several test classes (Uno, Monopoly, Scrabble, HubFlow, Pictionary) each carry their own private copy of a check for whether a named audio clip is currently playing on the AudioManager. The copies have drifted. Some assume every playing source has a clip, one skips clipless sources, and one treats a null name as "anything playing". Tests can therefore behave differently, or crash on a clipless source, depending on which class they live in. I want one shared check that every test uses, with the same handling of missing clips everywhere.

Today each test class defines a small Playing(clip) that scans AudioManager.Instance's AudioSource components for one that is playing with a matching clip name. The copies differ. UnoTests, ScrabbleTests and PictionaryTests read s.clip.name directly, so any playing source with no clip assigned would throw a NullReferenceException and fail the test for the wrong reason. MonopolyTests guards with s.clip != null. HubFlowTests accepts clip == null to mean "any source is playing", and it relies on that through Assert.False(Playing(null)) after tapping a button with an unmapped game. The real problem is duplication: a fix made in one copy never reaches the others.

I will move the check into TestHost, next to Tap, which every one of these classes already uses. I will delete the local copies and point every call at TestHost.Playing. The shared version has to cover the widest existing contract. A null argument must mean "anything playing", so the HubFlow assertion keeps its meaning. A named clip must skip sources whose clip is null, as Monopoly's copy does, so a clipless source can never throw. Picking one class's copy as it stands would either break HubFlow's null query or keep the crash, so merging the two behaviours is the only option that serves every caller. For the null-argument case, a playing source with no clip should probably still count as playing.

PictionaryTests declared its copy internal, so other test files may call PictionaryTests.Playing. Those call sites still need a look and must move to the shared helper. Once they do, the Linq usings in the touched classes may be unused. A focused test should cover the shared helper directly. It should return false for a named clip while a clipless source is playing, without throwing, and true for a null name while any source plays.